Ad-watch callbacks across the UI compare against result names that do not match the AdService API: Failed, Fail and Failure for the error case. RemainTimer's Init is also called with a wrong parameter name. These screens should compile against the current APIs and show the ad-error popup whenever an ad reports an error.

ItemEventShopList registers its timer with RemainTimer.Init(completedAction: OnEnd_RemainTime). In OnComplete_WatchAd it checks AdService.AdResultType.Failed to open the adError popup. Other panels use Fail or Failure for the same case, so the code disagrees with itself. This probably means AdResultType exposes Error as its error member, and RemainTimer.Init names its callback parameter _onEnd. I'll confirm both in those types. I am changing the callers rather than adding aliases to the enum, because aliases would keep the naming drift alive.

Here I rename the named argument to _onEnd and compare against Error. I also update the comment so it reads "Success and Error", since the block popup still closes for every result. The same Error fix goes into ResultRewardAdBase, PanelKeyBase, PanelRewardSpin, PanelCrazyContinue, PanelKeyAdventure, PanelGameReadyBase and PanelGameRollbackBuyConfirm. A few of those also have scene and pcode constants that need a look. A test should check two things: an Error result opens adError exactly once, and results other than Success or Error only close the blocker.